The campaign info view in the MMC snap-in carries some noise. The hosted control is cast through object for no clear reason. The result of the message box dialog is stored in a variable that is never read. The rule counts in the list view run a needless identity Select before counting. I want these tidied so the code reads plainly, with the behaviour and the displayed counts left exactly as they are.

In OnInitialize the form is taken from Control with a double cast, first to object and then to CampaignInfoFormControl, and a comment says this is what makes the cast work. A direct cast should be enough if CampaignInfoFormControl derives from Control's declared type. I still need to check that relationship, because if the types are unrelated the compiler rejects a direct cast, and that would explain the detour. The message box helper stores the return of SnapIn.Console.ShowDialog in dialogResult, and nothing reads it. Since only an OK button is offered, I can call it and drop the value. In ReloadData each grouping calls item.Select(m => m) before Count() and before Count(r => r.Enabled). That projection changes nothing, so counting the grouping directly gives the same numbers.

I am leaving the campaign count as it is, SelectMany over Campaigns. Its comment already says duplicates across rules are counted twice, and changing that would change what users see. Everything here is meant to keep behaviour the same. So a test, or a manual check, should confirm that the form still resolves at initialise time. It should also confirm that the total and enabled counts in each rule-type row match the values from before for a campaign with mixed enabled and disabled rules.